The hit-number pooling code in Hits uses vague local and parameter names: the setter takes `arr`, the slot found for a new hit is called `counter`, and the transparent starting colour is called `a`, which is easy to confuse with its own alpha field `a.a`. Anyone reading or changing `UpdateHitList` has to work out what these mean. I want the names to say what the values are, with no change in behaviour, so the pooling logic is easier to follow and maintain.

`UpdateHitList` checks for a queued `HitText` in `CurrentNewHitsList`. If there is one, it scans `Sample` for the first component that is not `isActiveAndEnabled` and stores that index in `counter`, which starts at -1. If no slot is free it returns and keeps the entry. If it finds a slot, it copies a colour with alpha set to 0, fills in the text's font size, damage text, size and colour, calls `SetOptions` with that transparent colour, lifetime and position, activates the object, and dequeues the entry. The name `counter` suggests a running count, but the value is an index into the pool, or a sentinel meaning none is free. `a` for a colour whose `.a` is then set makes the line `a.a = 0` confusing to read.

I'll rename `counter` to `freeIndex`, `a` to `clearColor`, and the `SetHitsComponent` parameter `arr` to `components`. The method is public, but renaming a parameter only breaks callers that pass it by name in C#, which is probably nobody. Still, I'll search usages to be sure. I'm not going to refactor further, for example by caching `CurrentNewHitsList[0]` or `Sample[freeIndex]` in locals, because that mixes a behaviour-neutral rename with structural edits. Everything else stays identical: the -1 sentinel, the loop bounds, the early-return branches, and the order of assignments, including setting `getText.color` to the opaque colour before `SetOptions` gets the transparent one.

Because nothing observable changes, the existing behaviour is what a test should pin down. With a free pool slot, a queued hit should activate that slot with the right text and size and be dequeued. With every slot active, the hit should stay queued. Compiling cleanly and a quick play-mode check of hit numbers should be enough.